Section names in configuration files should be case-insensitive. Right now, two headers that differ only in letter case can cause a duplicate-key failure or end up stored inconsistently, depending on how they reach the reader. Any casing of the same name should map to one section, and a repeat should be quietly rejected.

When parsing, the reader strips the brackets from a header such as "[ LOGGER ]", trims it, and passes it to AddSection. AddSection looks up Sections.ContainsKey(Section) with the name as given and only uppercases it afterward, just before Sections.Add. So if "LOGGER" is already stored, adding "Logger" misses the duplicate check and then tries to add the key "LOGGER" again. That is probably a duplicate-key exception on the dictionary instead of the intended false return.

The fix is to uppercase at the top of AddSection so the lookup and the insert use the same key. I'll also uppercase in the parser after Trim, so the local sSection the parser keeps matches the stored key. Later lines under that header probably look the section up by that value, though I still need to check that code. Making the dictionary itself case-insensitive would be another option, but the constructor isn't where I'm working, and Section objects are already built with uppercased names. A test should add "Logger" after "LOGGER" and expect false with no exception, and should read a file with a mixed-case header and find its keys under the uppercase name.